The API extension helpers judge whether a kiosk API response succeeded by comparing ResponseCode with a bare literal 100. Nothing says what that number means, so it is easy to misread or mistype. The success check should be self-describing and tied to a single definition of the status codes.

Right now GetBaseKioskApiResult, and the async helper that takes a BaseApiResponse, both treat a response as successful only when ResponseCode equals 100. In that case they return a KioskApiResult with Error = false, and otherwise they fall through to error handling. The literal turns up in at least these two places, with no name attached. Elsewhere in the integration code, similar magic strings such as the "City24Auth" header and the "IgnoreAuthRequestHandler" option key are being pulled into named constants, and this check belongs in that same cleanup.

I'll compare against (int)ApiStatusCode.Ok rather than add a plain int constant. An enum gives a home for other response codes later. ResponseCode is an int, so the cast is needed. Ok must keep the value 100, or behaviour silently changes. A test should pin that down: a response with code 100 yields Error = false in both helpers, and any other code still takes the error path. I should also grep the rest of the project for remaining comparisons against 100.